Three installer operations report failures badly. When a broken archive fails to extract and StopOnErrors is off, the decompress operation quietly reports Success, so the installer treats it as a clean step. When a file copy fails, the log message states the failure reason twice. The device and INF operation summaries throw if asked for their overall result or reboot type before any results exist. Extraction failures should show up as SuccessWithErrors or StopWithErrors, the same as other failures. Copy messages should give the reason once. An empty summary should report no result and no reboot type.

The decompress operation catches any exception thrown during extraction. It throws a DriverOperationException only when StopOnErrors is set. With the flag off, the catch block ends silently, and the comment there admits that RunAsync then reports Success. That is the real bug. Checks for a missing or unsupported archive already give the expected result in both modes, but a file that has a .zip extension and fails to unpack slips through. I want the catch to throw in both modes. RunAsync then maps the exception to StopWithErrors or SuccessWithErrors based on StopOnErrors. I could build a result by hand inside the catch, but that would copy logic RunAsync already owns, so rethrowing keeps a single place that decides the result.

The copy operation builds its failure text by appending e.Message a second time after "Reason: … .". The fix is to drop the duplicate. The result mapping stays as it is: StopWithErrors or SuccessWithErrors, with RebootType.None.

Both summary classes compute SummaryOperationResult and SummaryRebootType by ordering OperationsResults and calling First(), and their doc comments say this throws on an empty list. Both properties already return nullable types and already use driverResult?. in the chain, so switching to FirstOrDefault() lets an empty list produce null. That probably works because each element is a tuple whose default leaves driverResult null; I should confirm the element type before relying on it. The doc comments need updating in both classes.

For tests, I add a "broken.zip" that holds plain text, run it through the decompress operation in both StopOnErrors modes, and assert the expected result and that OperationHasBeenExecuted stays false. That false value probably depends on where the flag is set in relation to the throw, which I still need to check. To cover the duplicate reason, I copy a file onto the folder path itself, which should fail. I take the first ten characters after "Reason: " and assert they appear only once in the message. Last, I add a test that new DeviceOperationsSummary and InfOperationsSummary instances with no results return null for both summary properties.